Across the UI panels, every lookup through `GameSystem.GetGameSystem<T>()` is followed by a redundant cast back to `T`. Some call sites use `as T`, others use a C-style `(T)` cast. The generic call already returns the requested system type, so the casts only add noise. They also mix two cast styles, and each can suggest that the lookup might return something else. I want these lookups in the book power panel and the other UI panels to read as plain generic calls, with no change in behaviour, so the code is easier to read and to keep consistent.

In the book power panel, the go-to click handler fetches `TaskSystem` and `BookPowerSystem`, and the setup code fetches `RegionUISystem` and `BookPowerSystem` into the `regionUiSys` and `bpSystem` fields. The entry data class reads `IsTurnOn` through a parenthesised `RegionUISystem` lookup. Each of these calls `GameSystem.GetGameSystem<T>()` and then applies `as T` to the result. The same pattern shows up in the mini panel, the PVE battle select, the daily activity panel, the sweep helper, the form base, the exchange panel, the abyss panel, the character group and the endless defence panel. Some of those use the `(T)` form instead. Every site casts to the same type it passes as the generic argument.

The generic method is typed so that the returned value is already a `T`, which is why the casts do nothing. I should confirm that `GetGameSystem<T>` really returns `T` and not a base system type before dropping them. If it returned a base type, removing the cast would stop the code compiling. An `as` to the same static type is an identity conversion. It does not turn a valid object into null, so removing it cannot change whether a null check such as the one in `MFUIFormBase.TestOpen` passes. A `(T)` cast to the same type cannot throw either. Both forms go, so the code ends up in one consistent style.

I am not changing the method itself, its null behaviour, or the handler assignments around these calls. `bpSystem.enterBpInfoHandle = OnHandleBpInfos` and the `TargetData` writes stay exactly as they are. The parenthesised `isOpen` expression can lose its outer parentheses, since the member access now applies straight to the call. Other panels elsewhere in the project probably use the same pattern, so I will search for `GetGameSystem<` followed by `as` or preceded by a cast, and clean those up in the same pass so no mixed style is left.

This is only a type-level cleanup, so the compiler is the main check: the build has to succeed without new warnings. A quick smoke test of the book power panel should confirm that the normal and elite level tabs still start wayfinding with mode 1 and mode 2 and set `TargetData`, and that the other tabs still open through `OpenSys`. The mini panel's shortcuts should behave the same way.